The train level tests leave gaps. The remove-ads test keeps the pref set for the whole run, so it never checks whether the level keeps its no-ads state after the pref changes mid-game. The camera test never presses the button at (640, 432) or checks that the first camera becomes active.

In the remove-ads test I set MoPubAds._RemoveAdPrefs to 1, build Train(14) and count the "Ad banner hidden" prints. The pref is only reset to 0 after the run-until-crash loop. So the pref stays 1 the whole time, and the game-over assertion can't tell a value read at startup from one read again at game over. I want to let one frame of Level.FrameSeconds pass so startup finishes, and only then reset the pref to 0. After that, the level should still report one "Game Over!!!!!!!!!!!!!!" and no extra "Ad banner hidden". Resetting early has a side benefit: if the RunUntil condition on cars[3] never holds, the pref is already back to 0 and doesn't leak into later tests.

In the camera test I only press the horn and light buttons. Since HUD positions are being moved to design-screen coordinates (the lever base now uses a plain 74 instead of Utils.getX), a press at 640, 432 in design pixels should land on the first camera button. After it, cameras[0].activeSelf should be true. I put this before the light toggles so later steps keep their current state.